Clicking the header of the device checkbox column in the write-data grid is supposed to check or clear that column for every meter. On Mono the grid raises no content click for a header cell, so the toggle depends on an event that never fires there. The test covering it only passes because it calls the form's private handler directly, so it proves nothing about a real click. The header click should toggle the column on both runtimes, and the test should drive it through an actual mouse click on the header, the way a user would.

Today the header toggle lives inside dataGridViewWriteData_CellContentClick. That handler is wired to CellContentClick and checks for RowIndex -1 to decide whether to flip every device checkbox. The test comment states the problem: Mono's grid raises no content click for a header cell. To get around it, the test builds a DataGridViewCellEventArgs for column 0, row -1 and invokes the private method through reflection. The test therefore skips the window-system path that is actually broken.

I'll move the header-toggle body into its own handler, dataGridViewWriteData_ColumnHeaderMouseClick, and wire it in the designer to ColumnHeaderMouseClick. The grid raises that event from a mouse click on a header, so it does not depend on content-click behaviour. CellContentClick keeps only the open-channel logic, which the existing comment says is already guarded by RowIndex > -1. I thought about keeping the toggle in CellContentClick and also calling it from a header hook, but then a header click could toggle twice where both events fire, and on Mono it would still not fire. Splitting the two concerns avoids that.

For the test I'll generalise the helper that sends a double-click into MouseClick, with a clicks parameter that defaults to 2. With 2 it still calls OnMouseDoubleClick, and with 1 it calls OnMouseClick. In both cases it aims at the centre of the cell's display rectangle (or the header's, with row -1), so the existing double-click tests only need renaming. The write-data test then clicks the Column_CustomDevice header with clicks 1. It should show the toggle going from all true to all false across the two clicks. I also need to check that OnMouseClick on the header really ends in ColumnHeaderMouseClick on both runtimes. If not, the test will say so.

Two edge cases. The header rectangle for column -1 and row -1 should still resolve when column is null. The default of 2 keeps the old double-click callers behaving exactly as before.